In the tunnel's Route method, the bool returned by plane activation is stored in a variable named `stages`. That name reads like a collection of pipeline steps, which misleads anyone reading the logging and return logic. The variable should be renamed so it plainly says whether routing succeeded, with no change in behavior.

Route awaits `p.Activate(candidate)`. It then uses the result as a condition to choose between the "traffic routed to" and "routing to ... failed" log messages, and returns that same value. Route is declared `Task<bool>`, and the result goes straight into a ternary and a return. So the result is probably a bool meaning success. Calling it `stages` suggests a list or count of steps, which makes the ternary look odd to a reviewer. Renaming it to `routed` makes the success meaning obvious where it is read: in the log condition and in the return.

This is a local rename and nothing else. The name `which`, the block fallback for a null or out-of-range candidate, and the log text all stay as they are, and no callers change. No new test is needed. Existing behavior should hold: success is logged as routed, failure includes `p.LastFailure`, and Route returns what Activate returned.